The case tracking forms refer to form type and sort column values by names that no longer line up with the shared enums in DorraBex.DataModel.Enums. Sibling files in the same area are moving to those enums, and this file has to follow or the forms won't build together. The forms should keep working as they do today. Offer handling should still apply only to the application form types that can take an offer. KFIs that have parent forms should still be held back for reordering. The grid should still default to newest status date first. Imports that are no longer needed should go.

Today this form picks up its enums through a long list of imports. It names `SortBy.StatusDate` for the default sort column and `FormType.FinanceApplication`, `FormType.PersonalLoanApplication` and `FormType.MortgageIllustration` in three places: the offer-case lookup by application number, the KFI offers changed handler, and the loop that sets aside KFIs with associated forms for later reordering. The other partial pieces of `CaseManagement` and the related forms are being pointed at `DorraBex.DataModel.Enums`, where the members are spelled differently. The sort column becomes `STATUS_DATE`, and the form types become `Faf`, `ProductTransfer` and `Kfi`. Leaving this file on the old names would break the build once its neighbours move.

I'm going to import `DorraBex.DataModel.Enums` and map each reference to its counterpart. The alternative would be to add aliases, or to keep a second set of names in the old enum. That would leave two vocabularies for the same concept, and the grid header click handler in the sibling file is already switching to `STATUS_DATE`, `CASE_ID` and the rest. The default sort must stay status date descending so the initial order does not change. `SortDirection.Descending` stays as it is, and the sibling code uses `Ascending` and `Descending` as well.

While I'm here I'll drop the imports this file probably no longer uses: FormSubmissionData, Storage.Exceptions, Imaging, Printing.Core, Offline.SecureMessaging and Storage.Extensions. I should check each one against the rest of the file before removing it. `DorraBex.Shared.Utilities.Enums` stays imported. If it still defines a `FormType` or `SortBy` of its own, the unqualified names become ambiguous, so that needs a look.

The mapping is where things could quietly go wrong. `MortgageIllustration` to `Kfi` fits the surrounding comment about KFIs with parents. `FinanceApplication`/`PersonalLoanApplication` to `Faf`/`ProductTransfer` is less obvious. The comment above the lookup still says "finance and personal loan applications". Before settling, I need to confirm that `ProductTransfer` really is the second offer-taking type and that the comment still describes it. The offer lookup and the KFI offers loop have to use the same pair, or offers will be found for cases the handler never visits. The duplicate-FormID `Add` behaviour in the reordering loop is not part of this work.

A test should cover four things. The lookup returns the first `Faf` or `ProductTransfer` case for an application number and ignores other types. The offers changed handler only processes contained case IDs from those two types. A `Kfi` case with associated forms is held for reordering, while one without associated forms is not. A freshly opened grid sorts by `STATUS_DATE` descending.